The static drawing helpers in the utils namespace (DrawBox, DrawPoint, Draw2DPoint, DrawLine, Draw2DCircle) make every caller spell out the overlay flag, and DrawPoint also a debug flag, even though almost every call just wants a normal, non-overlay, non-debug drawing. This makes routine debug and HUD code noisy and easy to get wrong. Callers should be able to leave these flags out and get ordinary drawing, and pass them only when they want overlay or debug output. Existing calls must keep working unchanged.

Today these helpers take `bool overlay` as a required last parameter, and `DrawPoint` also takes a required `bool debug`. Each one forwards to the `GraphicsManager` instance or, for the debug path, to `Debug.DrawLine`. So any caller that just wants a plain line or point still has to write `false` (or `false, false`), which adds clutter. The new debug and HUD code going in alongside this probably calls these helpers more often, so the noise grows.

I'm giving `overlay` a default of false on `DrawBox`, `DrawPoint`, `Draw2DPoint`, `DrawLine` and `Draw2DCircle`, and `debug` a default of false on `DrawPoint`. I could add shorter overloads instead, but that doubles the method count for no real gain. Optional parameters keep a single signature per helper, and existing callers that pass the flags still compile and behave the same. Defaults are baked in at the call site, which is fine since callers are probably in the same assembly. Some other methods in this class are not getting defaults, so I need to check that the new shorter call forms don't become ambiguous with any existing overload that has the same leading parameters.

`DrawPoint` is the awkward case. Because `debug` comes after `overlay`, asking for debug output without overlay means passing `overlay` explicitly or naming the argument. That is acceptable but worth remembering when updating call sites. A test should check that omitting the flags draws exactly what passing `false` explicitly draws. It should also check that explicit `true` values still route to overlay or debug drawing as before.